Patrol selection misbehaves. The fallback list of patrol blueprint keys is built only when the convoy rework setting is on, not the patrol rework setting, so the two features are wrongly linked. Patrol weighting also breaks when the origin province has no escalation level. Both should work correctly.

Two problems sit in the patrol request code. The lazy fill of patrolBlueprintKeysFallback is gated on DataShortcuts.overworld.aiConvoyRework, but it reads aiPatrolReworkFallbackTags and serves patrol filtering. So with patrol rework on and convoy rework off, the list stays null. With convoy rework on alone, it gets built for nothing. The fix is to gate it on aiPatrolRework. Consumers of the list probably check the same flag, but that still needs a look so a null list is never read while patrol rework is on.

Further down, the weight lookup reads originProvince.provinceEscalationLevel.level directly. If the province entity lacks that component, this likely throws, or at best gives a meaningless value. I guard it with hasProvinceEscalationLevel and treat a missing component as level 0. Then TryGetValue on selectionWeightPerLevel behaves normally: a profile without an entry for 0 gives weight zero, matching the existing comment. A test should cover a province with no escalation component, and a patrol-only flag configuration that yields a populated fallback list.